The same CommServe package is referred to by several different PackageId member names across the installer projects. This file uses COMMSERVE, and other code uses commserve, Commserve, COMMSERVE_ID or CVPelveVelDOMIN_CV_Q_COMMSERV. Other packages such as the media agent, workflow engine and web server have the same problem. Because of this the code is hard to read and search, and it is easy to pick the wrong member. The package identifiers should have one consistent, readable set of names that every project uses, CommServe in particular.

In this view model the CommServe package is referenced as PackageId.COMMSERVE in several places. It is used to look up the feature through ExtensionsPackageId.ToFeature and Feature.AvailableFeatures, and it is compared against m_FeatureItem.PackageID, cast to long. Together these drive the selection logic. Selecting CommServe, directly or through a dependency, asks for confirmation because it means removing everything. Unchecking it calls UnSelectAll. The CommServe item itself is never reported as required. Checking a feature that an installed CommServe requires also selects CommServe, except for antivirus. None of that behaviour should change. The only problem is that the same enum meaning appears under many spellings in different files.

I am settling on one PascalCase name per package, CommServe for this one, and updating every reference. I could instead keep the old members as aliases, but aliases would keep the scattered spellings alive, and I want the compiler to flag every stale use. Renaming the members also changes their textual names, so I still need to check whether anything persists or parses PackageId names as strings, for example registry values, logs or Enum.Parse calls. The numeric values have to stay the same, because this file compares PackageID against (long)PackageId.CommServe and other code casts to int.

The other files need the matching updates, including MediaAgent, WorkFlowEngine, ComplianceSearch, WebServer and SbrireFengine, and every project has to build against the renamed enum. A test should confirm that each renamed member keeps its integer value. It should also check that the CommServe selection paths behave as before: unchecking CommServe clears all features, and selecting it raises the confirmation.